After the pump configuration is refreshed, bound UI elements show the old model name, pressure unit, limits, mixer data and flow line names until some later notification arrives. Status handling also stores the incoming status a second time, which can undo what status processing left behind, such as clearing it on going offline. Bindings should always reflect current values.

In the configuration update path, `UpdateConfigurationProperty` runs and then `NotifyPropertyChanged(null)` fires immediately. Only after that are `_modelName`, the pressure unit, limits, mixer data and `_flowLineName1`/`_flowLineName2` reassigned from `_configData`. A reset notification makes bindings re-read every property, so they read the previous values. The existing comment even admits this. The fix is to raise the single reset notification once, at the end of the method, after every field is assigned. That is better than adding per-property notifications, because the null reset already covers all of them.

In `Set`, `UpdateStatusData(data)` is followed by `this._data = data`. `UpdateStatusData` already stores `_data` itself after its reset notification, and it needs the old `_data` to choose between an initial and an incremental update. The extra assignment in `Set` is redundant. Probably worse, it overwrites the case where `UpdateStatusData` leaves `_data` null after the pump goes offline. I'll drop that assignment, keep the ordering inside `UpdateStatusData`, and fix the comments to match. A test should check that a property-changed handler sees the new model name and limits during the config reset, and that `_data` stays null after an offline status.